In the client sample's Main, the client is constructed outside the try block. If construction fails, the finally block never runs and the real error surfaces unhandled. If cleanup could otherwise reach a null client, it would hide the error. The sample should report the real failure cleanly and only abort a channel that exists.

Right now Main creates CwlbDemoServiceClient with the net.tcp address before entering try, and the finally block unconditionally casts objClient.Proxy to IClientChannel and calls Abort. The comment there says Abort is used instead of Close because closing a duplex channel times out under Mono, so that part stays. The issue is that constructor failures escape the try/finally entirely. If I simply move construction inside try, the finally would then dereference a null objClient when the constructor throws. That would replace the original exception with a NullReferenceException.

So I declare objClient as null outside, assign it as the first statement inside try, and guard the Abort with a null check. I'm not using a using block, because that would call Dispose/Close, which is exactly what the Mono comment avoids. The edge case to check is the constructor throwing. The original exception should surface, or reach the catch that probably exists between the try and finally, with no NullReferenceException from cleanup.